MsgBoxEx, the message window with an icon, stores its kind or MasBoxIcon and the message text but never shows them. The window comes up without the text and without a matching icon, and it stays open until dismissed some other way. It should show the message with an icon and color that fit the kind: information, warning, error or success. It should also close by itself after a few seconds or when the user clicks it.

Both constructors call InitializeComponent and store kind or icon and message in fields, and nothing ever reads them. I'll add one shared Init that sets the symbol and background color of the icon, puts message into the text block and starts a three-second timer. Each constructor calls it with its own choice. For the int kind, 5 is a red "×", 2 an orange "!", and anything else a blue "i", so an unexpected kind falls back to information. For MasBoxIcon, Error is a red "×" and every other value a green "✓". Only Error is compared here, so if the enum gains more members it probably needs another look.

I'm using a DispatcherTimer so Close runs on the UI thread. It starts on Loaded rather than in the constructor, so the three seconds count from when the window appears, not from when it was built. If the window closes early by a click, the Close from Tick would hit a window that is already closed. Stopping the timer in Closed prevents that, and Tick also stops the timer before calling Close. Init relies on txtIcon, iconBorder and txtMessage existing, and on the window wiring MouseLeftButtonUp to Window_MouseLeftButtonUp, so the XAML needs checking or updating to match. A test should confirm that each kind gets the right symbol and color, and that the window closes after the interval or on a click without errors.